Level scripts cannot drive AI groups today. The "ai" script module is not in the list of registered script modules and is never given the AI group service, and the calls it forwards to (forming a group from a Lua array of units, adding and removing members, listing members, moving or attack-moving a group, stopping it) either do not exist or take the wrong argument types. A script should be able to do `ai.CreateGroup({ soldier })`, send the group to a waypoint, stop it, and remove members and add them back, and the group's units should behave as they would under a real order.

The AIGroupService already knows how to form groups from an entity collection under a commander and how to set a group's move or attack target, but nothing accepts what a script hands over: a LuaTable of units. The "ai" module's exports call AddCommandToGroup with LocomotionTypes and AICommandChainFromType, and ModifyAbilityAttributesForGoup, none of which match the service. The module is also never registered and never bound to its services. So I need a script-facing surface on the service and need to fix up the module. Because the service is already split across partial declarations, I'll add a separate partial block with the script entry points. That keeps the Lua dependency out of the core grouping logic.

To read members, I'll walk the table from index 1 to Length and cast each value to Entity<Sim>. I'll put the results in the existing mAddGroupMemberScratchpad rather than allocating per call, and clear it after each use so no entities stay alive. A null table yields nothing. An empty table makes CreateGroup return Entity<Sim>.None instead of throwing. Otherwise the commander is taken from the first unit through CommanderOwnershipHelper. That commander may never have owned groups before, so it gets an AIGroupCollectionComponent if it lacks one. The new group is created with AIGroupType.None and its Commander field is set explicitly.

Two things that currently crash are exposed by script groups. When a commander has no SpatialComponent, which is probably true of a player's commander, the health potential field setup calls GetComponent<SpatialComponent>().Value and fails. It should fall back to Vector2.Zero. The ability-map release loop dereferences abilityMaps[jndex] without a check, but a member may hold no map in some slot. That slot should be skipped.

AddCommandToGroup takes MoveOrderType and OrderQueueOption. ClearAndEnqueue first drops the group's targets and every member's move, attack and group-move targets, so the command starts a fresh chain. Then the group is placed at its members' centre, and AttackMove sets the attack target while anything else sets the move target. StopGroup drops the targets, then for each member posts a CancelAbilityOrderRequestEvent for active and queued orders, exits the active goal stack and adds the StopGoal. I reuse what a stop order does instead of inventing a new halt path. GetGroupMembers clears the caller's collection and then copies Members in join order.

Elsewhere, AIModule needs IUse bindings for AIGroupService and the entity process. Its GroupMove and GroupAttackMove should pass BasicMove or AttackMove with ClearAndEnqueue, its ability toggle should call ModifyAbilityForGoup, and a new AIModule() goes into the module list. I still need to check that the remaining exports and the service registration match.

Tests should run a level script that creates a squad from a soldier. They should check that the squad's parent is the local commander, that the soldier's AIGroupMemberComponent points at the squad, and that after GroupMove the soldier ends within 1 of the waypoint. They should also check that after GroupStop the soldier's position doesn't change across frames, that RemoveFromGroup leaves the soldier with no group, and that AddToGroup makes it a member again.